The top scrollbar button on the vertical picker moves the value the wrong way. Clicking it lowers Y and moves the tick and cross down, while the Up key raises them. The button should match the Up key, so mouse and keyboard agree and the control feels consistent.

When the top scrollbar button rect contains the click, the hit test binds the button delegate to plusPilusButton. Right now plusPilusButton subtracts buttonstep from position.Y and minusPilusButton adds it, and both then clamp with PutToRange between rangeLow and rangeHigh. The comment there justifies this: because Y is drawn flipped, the top button supposedly lowers the value, and the names follow the button rather than the sign. That reasoning is backwards for what users see. With Y drawn flipped, a higher Y shows up higher on screen, so the top button has to add. The cleanest fix is to make plus add and minus subtract, which lines the names up with the sign, and to rewrite the comment. I prefer that to swapping which delegate each rect returns, because swapping would leave the names misleading.

The clamp keeps both ends safe. I should still check that the bottom button maps to minusPilusButton, and whether the Up and Down key handlers or any other callers relied on the old signs. A test should click the top button and assert that Y rises by buttonstep, matching one Up key press. It should also assert that repeated clicks stop at rangeHigh, and that the bottom button stops at rangeLow.